The EGS native store test leaves global state changed after it runs. Once it initializes its own platform services instance, `PlatformServices.Current` keeps pointing at that throwaway object. Later tests then see a stale platform. The test should put back whatever platform was current before it started.

The test builds a fresh `PlatformServices` with `ScriptableObject.CreateInstance` and calls `Init` on it with an `EGSNativeStore` and default providers. Initializing probably makes it the current instance, which is why the test's code paths find it. The `finally` block cleans up several things: it shuts down the store, closes the manager, nulls `CMSLoader.Instance` by reflection and destroys the loader object. Nothing resets `PlatformServices.Current`, so it is left pointing at an instance whose store has already been shut down.

I'll capture `PlatformServices.Current` before creating the new instance. In `finally` I'll write it back by reflection, the same way the block already resets `CMSLoader.Instance`, because the setter is probably not public. Restoring the saved value is better than setting null, since other fixtures may depend on a pre-existing platform. If the property can't be written through reflection, `SetValue` will throw, so that is worth confirming. The check that matters is that after the test, `Current` equals the value it had before the test.